The resource bank screen no longer builds against the current shared APIs. An enum helper parameter and a resource tree helper parameter have been renamed. The group, package and selector panels are now held through their view interfaces. A bare `Right` no longer resolves to the rights enum. Separately, choosing a package as a filter, or adding a package to the budget, compares the wrong identifiers, so the matching resources are not found. I want the screen to compile again and to behave as before. Filtering and adding to the budget should pick up exactly the resources each package contains.

Right now ResourceBankView builds its resource type list with `ResourceType.None.ToListItem(excludeNone: false)`. That helper's parameter is now expressed the other way round. Asking to include the default value gives the same list as before, with None present, so the lookup keeps its "no type" entry. The selector view has a similar rename on the resource tree helper, where `addMain` becomes `includeItself`. I keep each call's existing true/false meaning so the parent lists and the confirm prompts behave as they did.

The group, package and selector panels are probably held as their view interfaces now, not as concrete controls. `Dock` and `CreateControl()` still work through the interface, but `Controls.Add` needs a `Control`. I could retype the fields back to the concrete classes, but that would undo the point of going through the interfaces. An explicit cast at the single place each view is docked is the smallest change. It fails loudly if an implementation is ever not a control. ResourceSelectorView docks the same group and package views the same way, so it needs the same casts.

In `CheckRights` and the enable logic, `Right.ResourceBank` and the other rights stop resolving. Inside a UserControl, the inherited `Control.Right` property probably shadows the enum name. Qualifying with `Domain.Enums.Right` is unambiguous and does not depend on which usings happen to be present. A using alias would also work, but it is easier to miss later. While I'm here, I can drop the usings the file no longer needs: the feature command and query namespaces, `CompositeUI.Attributes`, `Controls.CustomClasses`, `Controls.Forms` and `Shared.Helpers`. I still need to check each one really has no remaining reference in the file before I remove it.

The behavioural bug is in how package contents are read. A package's `Resources` collection appears to hold link records. `Select(p => p.Id)` takes the link's own id, not the resource it points at. Three places then compare those ids against `Resource.Id`: adding a package to the budget, filtering by the "all packages" entry, and filtering by the focused package. They should use `ResourceId`. In the add-to-budget path the existing conditions stay as they are: only active resources with no `ProjectId` are added. For the all-packages case, `Distinct()` still collapses a resource that sits in several packages. When no package is focused, the null-conditional still falls back to an empty array.

Some edge cases need watching. An empty package should give an empty filter and add nothing to the budget. The cast in the docking code assumes every implementation returned by `_command.GetResourcePackageView()` and the other factories is a Control, which needs a look if test doubles implement those interfaces. The lambda parameter `p` shadows the outer `p` in the package expressions. That is legal and not what broke, so I leave it alone.

A test should build a package whose link ids differ from its resource ids. Filtering by it should then return exactly those resources, and "all packages" should return their distinct union. Adding it to the budget should pass only the active, non-project resources among them. A second check should confirm the resource type data source still contains the None entry. For the selector, it's worth confirming that parent collection for a quantity edit still includes the resource itself, while a relation edit still leaves the related resource out.